The level scenes we build for the host player are missing things players use. In thief-mode levels such as h06, tapping the ground does nothing, so the thief cannot be walked to a spot. The level view and the level map cannot be pinched to zoom or panned. Bonus buttons show no text on the text screen. Grid fields get arbitrary numbered names, so nobody can tell from the name which field it is. I want tap-to-walk in thief mode, a message when a spot cannot be reached, pinch and pan on the level and map, bonus buttons that show their name, and fields named by their grid position.

Today `LevelScene.Field(pos)` makes a GameObject with a SpriteRenderer and a plain `Field`. It names it "field" plus the count of fields made so far, so the name depends on build order and says nothing about position. Thief mode is not handled at all. In a ThiefMode level the fields carry no collider, so a click on the ground has nothing to hit and the thief cannot be sent anywhere. Only the two cameras and SortedRaycast are set up. Neither camera has `CameraPinch`, so the level cannot be zoomed or panned. The bonus buttons have no TextMesh, so the screen dump lists nothing for them.

I'll have the scene decide thief mode once, in the constructor. It can ask `Singleton<LevelManager>.Instance.getLevelData(level).SpecialValue == "ThiefMode"`, the same level data the game reads. In that mode `Field` builds a `FieldThiefMode` in place of `Field`. The cache still stores `GetComponent<Field>()`, which relies on `FieldThiefMode` being a `Field`. I should confirm that before relying on it. For a tap to reach a field, the field needs a `BoxCollider2D` one `Step` square. But a field sits under every object on it, and objects must still win the click. So I'll drop the field's renderer to sortingOrder -1, which probably puts it below everything in SortedRaycast's ordering. I'll check how SortedRaycast ranks hits before trusting that. I'm adding the collider only in thief mode. Normal levels never walked on a ground tap, and a catch-all collider there could swallow clicks.

Fields will be named "field(col,row)" from the position, `(pos.x + 250) / Step` and `(pos.y + 120) / Step`. I'll format with the invariant culture and "0.#" so negative rows read like field(5,-2) and no locale puts in a comma. Then a user typing `click` and a test can both address a field by where it is. The header comment needs the new naming and the thief-mode note.

For zoom I'll add `CameraPinch` to the world camera only, not the GUI camera, since the menu must not move. The level map gets the same on its GUI camera. That lives in MenuScenes, and it needs the same camera-only care. The host program needs a `pinch <pixels>` command that spreads or closes two fingers about the screen centre. It also needs a line with each pinching camera's size and centre, so the effect can be seen on the text screen. The old stand-alone CameraPinch test builds its own camera. It goes with this move, and the pinch behaviour can now be checked through the real scenes.

Each bonus button gets a child TextMesh named "label" holding the bonus name. The screen printer already maps a "label" TextMesh to its parent, so each button will show as "bonus_<name>: <name>". The button is still deactivated until BonusMenu unlocks it, so a locked bonus shows nothing.

For the test I'll use h06. A far field, (4,1), should be reachable: clicking it should bring Jill's `ParentField` there. H06 needs one more field, (5,-2), inside the HQ behind the closed gate. Clicking it should put "No way there" in the IngameSubtitles text. After a couple of seconds Jill should still be on the far field. That pins down three things: the field takes the click beneath any objects, a reachable spot is walked to, and an unreachable one is refused without moving the thief. The H06 comment should say that (5,-2) lies behind the gate.